The world manager and the image-chunk generator compile with a pile of "assigned but never used" warnings. There are leftover locals, a constant offset that is always zero, a seed snapshot that is never restored, and a colour set to black only to be overwritten at once. The noise hides real warnings and makes the hot collision and transform paths harder to read. Please clear out the dead values. Nothing players can see may change: planets built from a given seed, reward-block spawn positions and entity placement on the planet must all stay exactly as they are today.

Most of what I want to remove does no work. In world creation, `oldSeed` captures `UnityEngine.Random.state` and nothing reads it afterwards. In the first-world setup, the toad returned by `SpawnToad` goes into `e` and is ignored. In the collision loop, `blockedLeftOrRight` is computed from `evblocked.x` and never tested. `fvec` exists only to be subtracted from. `TransformToUniverse` adds `h2`, which is always 0, to the player and goomba heights. `TransformWorldToUniverse` computes `da` and `height` and uses neither, because the position comes from `new_p`. In the image chunk generator, `i_j` is just `j`, and `c` is set to `Color.black` only to be replaced by `t.GetPixel` on the next line.

Determinism is the constraint I care most about. The comment in world creation warns that every later `UnityEngine.Random` call draws from one stream, so adding or dropping a draw shifts every planet that follows. Reading `Random.state` is not a draw, so dropping `oldSeed` leaves the sequence alone. I am also not removing the `UnityEngine.Random.value` call behind `pr` or the goomba-type roll, even though they sit right next to the code I am touching. The toad spawn call itself stays; only the unused variable goes. That matters because spawning may consume randomness or register the entity.

The reward-block branch is the one change that could alter behaviour. `stip` is built as `(ti.x, ti.y + 1)`, and I want the coin, mushroom and goomba to spawn at `tip` instead. That is only correct if `tip` already holds that same point, the cell above the pinged block. The nearby check that tests entities against `tip` for the impulse suggests it does, but I still need to confirm where `tip` is assigned before making the swap. If `tip` were offset differently, or stored in a different coordinate form, rewards would start appearing somewhere else, and that is exactly the visible change I have been asked to avoid.

I considered prefixing the unused values with underscores or suppressing the warnings. That would leave misleading names in the collision code, for example a `blockedLeftOrRight` that suggests side-blocking matters there when it doesn't. The zero `h2` would also still suggest a tunable second offset. Deleting them makes the code say what it actually does. Inlining `other.p - tip` reads just as clearly as the temporary did. In `TransformWorldToUniverse`, `da` and `height` look like leftovers of an angular mapping. I take care not to touch `new_p` or the absolute/local branch, so positions still come out the same.

In the chunk generator, I substitute `j` into the `y0` expression. This keeps the inversion exactly as before: `th - (cell_y + j + 1)`. Assigning `c` straight from `GetPixel` removes a dead store. Neither change affects which template row is sampled, and the `flip` branch that picks `i_i` stays untouched.

To verify, I'd generate several planets from fixed seeds, including seed 0 with the toad, both before and after the cleanup. Tile data, palette and sky should compare identical. I'd also ping reward blocks and check that the spawned coin, mushroom or goomba appears at the cell above the block, in the same spot as before. Finally, a compile should show the unused-variable warnings for these locals gone, with no new ones.